In ButtonGroup, the names of the two property-changed callbacks do not match the properties they serve. The handler wired to the read-only ItemVariantSize property is called OnVariantSizeChanged. The handler for the group's own VariantSize is called OnThisVariantSizeChanged. Readers easily mix them up, and the naming differs from MiniToolBar, which uses the opposite and more natural naming for the same pattern. Each callback should be named after the property it responds to, so the two controls read consistently. Behaviour must not change. This is part of a broader naming and documentation cleanup across the ribbon controls.

Today ButtonGroup registers the read-only ItemVariantSize through itemVariantSizePropertyKey. That registration's changed callback is named OnVariantSizeChanged, and it walks target.Items calling OnItemAdded for each one. Separately, the static constructor overrides the metadata of ItemsControlBase.VariantSizeProperty for ButtonGroup with a callback named OnThisVariantSizeChanged. That callback copies target.VariantSize into target.ItemVariantSize. So a change to VariantSize flows into ItemVariantSize, which then reapplies to every item. The logic is fine; the names are wrong. The method called "VariantSizeChanged" actually reacts to ItemVariantSize.

The cause is probably that the "This" prefix was invented to avoid a collision once the name was already taken. MiniToolBar has exactly the same two-stage pattern, with OnItemVariantSizeChanged for the item property and OnVariantSizeChanged for the control's own property. I want ButtonGroup to read the same way.

The fix is a pure rename of the two private static methods and of their two references. The ItemVariantSize registration will point at OnItemVariantSizeChanged, and the VariantSizeProperty override will point at OnVariantSizeChanged. Renaming the old OnVariantSizeChanged to OnItemVariantSizeChanged has to happen together with renaming OnThisVariantSizeChanged to OnVariantSizeChanged. Otherwise there is a brief duplicate name, or a reference silently binds to the wrong method. The two methods have identical signatures, so the compiler would not catch a swapped reference. I have to check by eye that each registration ends up pointing at the body that matches its property. I could instead keep the names and just add comments, but that leaves the inconsistency with MiniToolBar in place.

Both methods are private static. Anything outside the class that refers to them by name, such as a reflection lookup, still needs a look, though I expect none exists. The metadata defaults (VariantSize.Small, AffectsMeasure | AffectsArrange on the key) stay untouched. The XML doc summaries above each method may need their wording checked so that each one describes the right property after the swap.

A test should pin down the chain itself, not the names. Setting VariantSize on a ButtonGroup should update ItemVariantSize to the same value. A change in ItemVariantSize should make each item be re-processed through OnItemAdded, so the child items reflect the new size. If a swapped reference slipped in, VariantSize changes would re-add items without updating ItemVariantSize, and the test would fail.